Two places read the account row managers out of a row manager template file using the same read-manager sequence. One is the audit storage unit, which updates a document's row manager template. The other is the data row manager converter, which looks up a row manager in a template. Each has its own copy of this code, so a fix or format change has to be made twice and the copies can drift apart. The template-reading logic should live in one place. Both callers should behave as they do today.

Today UpdateRowManagerTemplate resolves the template path with AccountRowModelManager.FindTemplateFile. It then opens a read manager and creates entries of class "AccountRowModelManager" as TAccountRowModelManagerReadEntry. It fails if there are no entries or if reading the first one into FStorageUnit fails. Only on success does it set the template name and description metadata and mark AnythingChanged. The converter repeats the open/create/read/close sequence almost word for word, reading into a fresh TMEPStorageUnit. It differs in that it ignores the ReadEntry result and only returns null when there are no entries.

I'll pull the reading into an internal static method on TAuditStorageUnit. It takes the file name and a target TMEPStorageUnit and returns true only when at least one entry exists and the first one reads fully. The close and free stay in a finally block. Keeping it static and taking the storage unit as a parameter lets the converter call it without an audit storage unit instance. UpdateRowManagerTemplate then collapses to one combined guard before setting metadata, so its behaviour is unchanged.

The converter's subtle point is that it tolerates a partial read: whatever row managers were read remain usable. So it should call the helper and discard the result rather than bail on false. I'll add a comment saying so. Its empty-template check and the FindRowManager lookup stay as they are. The unused Borland.Vcl, StorageTypes and StorageXmlIndexUnit usings can go. A test should pin down three things. An empty or entry-less template leaves no metadata set and returns false. A good template sets both metadata values. A partially readable template still lets the converter find row managers that were read.